The SBT port-map validation is hard to read. The array holding the semicolon-separated map entries is called `tmp`, and the loop variable over the `sbtSetting` enum values is called `squ`. Neither name says what it holds. The variables should get descriptive names so the validation logic can be followed and maintained more easily. Validation behaviour and error messages must stay exactly as they are.

Right now the code splits `sbtpform` on ';', drops empty entries, and stores the result in `tmp`. It then checks that array. When `SbtPorts` is 1, more than 2 entries gives "Only 2 SBT ports mapping allowed", and a null or empty array gives "Enter valid SBT map values". After that it loops over the entries, takes the first character of each as `sbtPortNum`, and compares each entry against the names of the `sbtSetting` enum values, using a loop variable called `squ`. I can't tell what `squ` stands for, and `tmp` hides the fact that these are map entries. So I'm renaming them to `sbtMapEntries` and `setting`.

This is a rename only. Every comparison, bound and message stays the same, and the null and length checks keep their current shape even though Split never returns null. Tidying that would be a behaviour-adjacent change, and I'm keeping it out of this edit. Both names are local to this method, so no other file or caller needs updating. I still need to check the rest of the method past the visible loop for any remaining uses of `tmp` or `squ`, or the build breaks. Any existing tests for the SbtPorts == 1 path should pass unchanged: too many entries, an empty map, and entries that match and that don't match enum names.